Two settings do not survive a restart properly. A saved screen resolution scale is loaded but never applied at boot, so the screen stays full size. Toggling the FPS display is only remembered if some other setting happens to save afterwards. Both should persist and take effect on the next launch.

At load, after applying texture resolution and anti-aliasing, the code calls SetScreenResolution with data.screenResolutionScaling. SetScreenResolution returns early when the value already matches data, and data already holds the loaded value, so the screen is never resized. The existing comment even admits this. The least invasive fix is to stash the loaded scaling in a local, reset data.screenResolutionScaling to 0, and then call SetScreenResolution with the stashed value. That way the guard sees a difference and runs the resize. I prefer this over loosening the early-return check, which probably exists to avoid needless resizes during normal use. The setter will likely call Save again, which is harmless.

SetDisplayFPS updates data and notifies listeners but never calls Save, as its doc comment notes. I'll add Save() after the listener loop and drop that comment. A test should toggle FPS and then reboot from the saved prefs. It should check that the screen is scaled from full size to the saved dimensions, and that a fresh listener hears "fps True".